The local client test fixture opens a company that has no legal mentions filled in. The new view-model tests print documents and expect the company's details in the rendered output. The fixture's company needs realistic legal identifiers so printed documents come out complete.

Right now OpenLocalAsync creates "Atlas Négoce" with only a name, an ICE number, a phone, an email and a fiscal year. It then opens the company and adds a 20 % VAT rate. The new ClientViewModelTests print a customer invoice and assert that the HTML contains "Atlas Négoce" and no leftover "{{" placeholders. With the legal-mention fields empty, the print template probably leaves sections blank or unresolved. That makes the output a poor picture of a real invoice.

I'm adding an ICompanyService.UpdateAsync call between creation and opening. It keeps the existing name, ICE, phone and email, and fills in three identifiers: "4521", "12345678" and "34567890". Creating the company with these values up front isn't possible, because NewCompanyRequest doesn't carry them. The update has to come before OpenAsync so the opened workspace sees the filled-in company. The fixture's summary comment should mention that legal mentions are filled. The print test then pins down that the rendered HTML keeps no unreplaced placeholders.